When the cutoff type in the first or second cutoff combo box of the schedule editor changes under Mono, the dependent controls show up stale or wrong for the newly chosen type. They should always match the selected type, as they do on .NET.

The handler I'm editing stores only the selected type into conds.CutOff1.Type (or CutOff2.Type) and then notifies through UpdateStep. As the comment in the first handler says, rebuilding the dependent controls is left to cbType1_SelectedIndexChanged, and likewise to cbType2_SelectedIndexChanged for the second. Those rebuilds probably read the type from conds. On .NET this handler fires before SelectedIndexChanged, so the rebuild sees the new type. Mono raises SelectedIndexChanged first, so the rebuild runs against the old type and the controls come out wrong.

The smallest fix that holds on both runtimes is to call the matching SelectedIndexChanged handler again right after the type is assigned. Reordering or unhooking events would depend on how each runtime behaves, which is fragile. On .NET the rebuild will now run twice. That is probably harmless, but I still need to confirm the rebuild is idempotent and doesn't stack duplicate controls or handlers. A test should check, under Mono, that each cutoff's controls match the newly selected type.